The client's own build number, 62, is hardcoded in many version checks against the server-reported SbunldCode. That includes the two checks in the Personal panel. Every release means hunting down each literal, and a missed one leaves features gated wrongly. The checks should follow the app's current build number automatically.

Right now the Personal panel compares PlayerData.Instance.SbunldCode against the literal 62 in two places. One shows the grade line and hides IOSImage when 62 <= SbunldCode. The other, on iPhone, opens the help page instead of the tribe page when 62 > SbunldCode. The same magic number is spread across many other panels: HomeRoot, SDKManager, GetGoods, TurntableManager, UpdateVersion, PlayerInfoPanel and more, each with its own mix of <, >, >=, == and the operand order. The number is really this build's own code, so it belongs in one place.

I'll use Global.BunldID as the single source. I assume it holds the current build code, though its definition needs a look. Each check keeps its exact operator and operand order, so the behaviour at today's value is unchanged. That matters at the boundary: equality must still show the grade line here, and still open the tribe page rather than the help page. A test should set SbunldCode to BunldID−1, BunldID and BunldID+1 and confirm each branch matches what 62 produced. Comments that still say "62" will go stale.